Paging fails when only one page is cached: loading the next or previous page doesn't extend the cache the way it does with two pages. Also, a search typed in lower case builds a mixed-case start key ("ab" gives "Aa~"). Search should ignore case and paging should work from a single cached page.

When a new page loads and has rows, the code moves `_cachePages[goner]` into `_cachePages[stayer]` and puts the new page in the goner slot. That assumes the array holds two pages. When the data fits on one page, or only one page has been loaded so far, `_cachePages` has length one, and indexing with `stayer` or `goner` probably goes out of range. So for a cache shorter than two, I build a new two-element array instead. If `direction` is `PagedDataConstants.Direction.Up`, the new page goes first; otherwise it goes after the existing page. A cache with no pages at all would still fail on `_cachePages[0]`, so I need to check whether that can happen here. Tests should cover a one-page cache scrolled up and scrolled down, and check the resulting order and `success`.

In `SearchForElement`, only the prefix before the last character is upper-cased. The last character is decremented as typed, so "ab" becomes "Aa~" instead of "AA~". I'll upper-case that character before decrementing it and correct the comment. An empty value still throws, as documented. A test should check that "ab" and "AB" both produce the start key "AA~".